The battle item template serializers (CatcherTemplate, GluePuddleTemplate and the templates carrying EatDuration, ExistenceDuration and SP) name their field encodings with their own labels. They use one name for length-prefixed strings and another for variable-length unsigned integers. Other protocol serializers use still different labels for the same encodings. Every serializer in the protocol should refer to string and unsigned integer encodings by the same shared names. The goal is that the code reads consistently and builds against a single agreed set of encoding names. The bytes on the wire must not change.

Right now every serializer in this file writes its string ids with ProtoFieldEncoding.VariantLength and its uint32 fields with ProtoFieldEncoding.VariantInteger. Each matching deserializer reads them back with the same names in its switch on field.Tag. That covers CatcherBuffTemplateId, CatcherBuffDuration and SceneMaxCount in CatcherTemplate, and InsideBuffTemplateId, OutsideBuffTemplateId and OutsideBuffDuration in GluePuddleTemplate. It also covers the single-field templates for EatDuration, ExistenceDuration and SP. The nested ItemTemplate block at tag 127 goes through WriteBytes and takes no encoding argument, so it is unaffected.

The trouble is naming drift, not behaviour. Across the protocol the same two encodings appear under many labels. CompleteQuickBattleRoom uses LengthDelimited and Enum, CharacterSettings uses String and UInt32, TireTemplate uses Variable and Normal, and this file uses VariantLength and VariantInteger. The serializers are being moved onto one shared vocabulary, Utf8 for strings and Varint for unsigned integers, though TireTemplate moves its strings to Varint rather than Utf8, and this file has to follow. If the old labels are retired from the enum, probably the goal, this file would stop compiling until it is updated. I still need to confirm that on the enum itself.

I am renaming on both sides: every WriteString and ToString switches to Utf8, and every WriteUInt32 and ToUInt32 switches to Varint. Changing only the writer, or only the reader, would leave the pair mismatched in name. Even if the values happen to be aliases today, that is the sort of asymmetry that turns into a real round-trip bug later. I considered keeping the old names as obsolete aliases and leaving this file alone. That keeps the vocabulary split and does nothing to stop the next template from picking yet another label, so I would rather make every call site say the same thing.

The part I must not disturb is the logic around the encodings. The null checks on the string ids stay where they are and in the same order. GluePuddleTemplate still checks InsideBuffTemplateId before OutsideBuffTemplateId, so a message with both null still reports tag 1. The uint32 fields are still written unconditionally, so a zero duration or zero SP still sets the matching _IsSet flag on read. The explanatory comments about length-prefixed strings and small varint values stay accurate, because the encodings themselves are meant to be unchanged.

The other serializers move in the same direction: CompleteQuickBattleRoom, CharacterSettings, TireTemplate and, probably, further template files. Any remaining reference to the old labels will show up as a build error if they are removed. Hand-written code outside the generated serializers that passes an encoding explicitly still needs a look.

A test should round-trip each of these templates and check that every field comes back equal. It should also check that the encoded bytes match what the old code produced for the same input, so that the rename is proven not to alter the wire format. It should include zero-valued uint32 fields, to confirm they are still written and treated as present. It should also confirm that a null string id still raises ProtoMissingRequiredFieldException with the expected tag and field name.